The process list shows kernel time, user time and total CPU time, but the values in the H:M:S columns look wrong. The code already converts the raw 100 ns counts to whole seconds, yet the helper it passes them to treats its argument as ticks. The formatted times should show the real hours, minutes and seconds each process has used.

For KernelModeTime, UserModeTime and their sum, the controller multiplies the raw value by 10^-7. The comment says the value is in 100 ns units, so this gives seconds, and the cast to long drops the fraction. That seconds value then goes to DateTimeHelper.ConvertHmsFromTicks, whose name says it expects ticks. If it does treat the argument as ticks, a process with hours of CPU time shows as almost zero. The data is right, but the unit handed to the formatter is wrong. I could pass the raw 100 ns value straight to a ticks-based formatter and skip the multiply. That would keep the fraction and change the meaning of the comment, though. I would rather keep the existing conversion and make the helper's input unit match it, so I'm adding a seconds-based formatter, ConvertHmsFromSeconds, to DateTimeHelper and calling it in all three places.

I need to check whether ConvertHmsFromTicks has other callers that really pass ticks, and leave those alone. The new helper has to handle zero, values over 24 hours (hours should not wrap unless that is intended), and sub-second values, which truncate to 0. A unit test should fix known inputs, such as 3661 seconds giving 1:01:01, and should check that 25,000,000 raw units formats as 2 seconds.